The column-settings editor for order voucher templates still validates and filters by the old column names (cardformula1, groupid, colWidth, showit, cannotselect). The settings tables now use the newer names, so the length checks never fire. Toggling visibility on a system-controlled row either isn't blocked or fails on the missing column, and the "show only visible" filter breaks. The editor should enforce the same limits, protect system-controlled rows, and filter visible rows correctly against the current schema, whether the flag is stored as 1 or true.

The column-changing handler compares e.Column.ColumnName against literal names and rejects a proposed value that is too long. The limits are 30 characters for the caption, 1 for the group id and 5 for the column width. When the visibility column changes, it reads e.Row["cannotselect"] and reverts the edit if the row is system-controlled. The "show only visible" toggle sets the DefaultView.RowFilter of dtHead and dtBody to "showit=1". The tables now carry cShowCaption, iBillTplGroupId, iColWidth, bShowIt and bMustSelect, so none of the checks match. Indexing a column that no longer exists probably throws, and a filter on a missing column does too.

The fix is to rename every check to the current names and keep the same limits and messages. For the must-select check, I guard with e.Row.Table.Columns.Contains("bMustSelect") before indexing, because not every settings table may carry that column. If it is absent, the visibility edit just goes through. That is better than failing.

The filter needs more care. bShowIt may be stored as text or as a boolean-ish value, so "=1" is fragile. I use bShowIt in ('1','true') so both forms of the stored value count as visible. I should check how DataView matches that string list against the column's real data type, and whether mixed case such as "True" appears in the data. A test should cover a few cases. A 31-character caption is rejected and reverted. A visibility change on a bMustSelect row is blocked. A table with no bMustSelect column still allows the toggle. The filter keeps rows where bShowIt is 1 or true and hides the others.